Three enums in DocuFreezer have names that have nothing to do with what they hold. The main window's work state, the source of a file load and the file list's drag state are called PointTrackingMode, TransferEncoding and SyntaxWalkerDepth. That misleads anyone reading the window code. They should be named for what they represent.

Each enum's doc comment already says what it is for. The first is the window state read by GetWorkState and SetWorkState, with values None, Idle and so on up to Terminated. The second says where a LoadFiles call gets its files: FileNames, Folder, FilesFromClipboard and the rest. The third is the Start/Leading drag gesture state. So the names PointTrackingMode, TransferEncoding and SyntaxWalkerDepth only get in the way. I'm renaming them to WorkState, LoadSource and DragState. I keep every member name and value, so the behaviour does not change.

Because this is a pure rename, every use has to follow. That covers the dragState field, the volatile workState field, the GetWorkState comparisons in closing and load-cancel, the LoadFiles signature and its callers for clipboard, file and folder loads, and the helper classes LoadFiles builds. While I'm in those files, the column-matching helper classes with odd names get descriptive names too. A clean build is the real test. Beyond that, I'd check that closing during Running still cancels the close and moves to Terminated.